The invoicing window has several paths that nothing checks today. A print preview could come up with an empty lines table or mark the invoice printed, and nobody would know. The same goes for minimum-order invoices, invoicing by order number, batch invoices, the per-line minimum-charge tick, the three Xero CSV layouts, re-exporting recalled invoices, sending day-book jobs back, and the Sage and multi-invoice tabs that appear when start-up configures them. I want automated checks for each of these, so that regressions in money figures, job links and exported files show up before a customer sees them.

The invoice tests already have helpers I can build on. SavedInvoice and NewInvoice open the form against seeded data. PickAcme chooses the customer, Tick checks a grid cell, Answer queues message-box replies, Messages collects what was shown, and Query reads the database. What they don't touch is preview, the special invoice types, the CSV export variants, the day-book queue and the start-up-driven tabs. So these are tests only. I add nothing to frmInvoice here. If one of these tests fails, that is the place to look next.

The preview case needs the most care. A test that only sees the PrintPreviewDialog open would still pass on a blank page, and a blank lines table is the failure I care about. I hook the dialog with WhenShown, pump so it can render, and read the first page image from the PrintPreviewControl. That means pulling its non-public page_infos field by reflection. I count dark pixels per row, find the rules that run across more than 40% of the width, and sum the ink between the second and third rule, staying two rows inside each. That band is the lines table under its heading box. I require more than 100 dark pixels, no messages, and PRINTED still 0, because a preview must not count as printing. The weak point is the field name, which belongs to the framework's private internals, so if the runtime changes it the test breaks, not the product.

For the invoice types I pin exact money and link values. A minimum order with ORDER_VALUE 40 must produce one grid row, a net of 40.00, and INV_TYPE "MINIMUM ORDER INVOICE" with goods 40 and total 48. Only the first job gets INVOICE_ID 1. Invoicing by order number must list both orders and show only J000002 for PO-2. Saving it must link only that job and give goods of 25. For a batch invoice, a batch of 40 at a price of 0.5 gives goods of 20 and links the BATCH row. The job's BATCH_INV_QTY becomes 40 and its own INVOICE_ID stays 0. Ticking column 13 must turn job 1 into a lot price of 0.50 and store MIN_CHARGE 1 and UNITS "LOT".

The Xero layouts go in one Theory with a header prefix and an expected row per package. Due dates are formatted from Today plus 30 days. XeroMP is the edge: it writes no file at CSVPath, so I read the file named in txtCSVPath.Text for every layout. I also pin CSV_TRANS as 0 after these exports. For re-export, I export once, recall from a week back, export again, and expect two identical lines in CSVPath. The day-book test sets DBS to 2, sends the job back, and expects DBS 1 and an empty grid.

The Sage and multi-invoice test has to start the real MDI window. It writes a settings string with a single "1" at position 36 and a localinf.dpx that carries an Accounts DSN of SageLine50. It also points MONO_REGISTRY_PATH at the test directory and registers the ACE provider and the ODBC data source there. The AppDomain ApplicationBase needs a trailing slash, which I set through the non-public SetupInformationNoCopy. Then I check that both tabs exist, that SageDSN reads "DSN=SageLine50", and that dgvSage has 4 columns.

Globals must not leak between tests. I reset AccsPackage to "Sage" and DayBook to False right after use. In a Finally block I clear SageDSN, SageDSNInstalled and MultiDocBatchPrint, close and dispose the MDI form, and null the My.Forms instance so later tests start clean.